When an inward mail is sent to a To list that repeats a name, the To rows in the transaction table get someone else's name in the To column. CC rows carry the wrong value as the user name, so CC recipients probably never see the mail in their inbox. Each row should carry its own recipient's name.

In the To loop I index two collections with the same i. toRecepViewNamesArray is probably the deduplicated list of recipients. recepSeparatedNamesArray is the raw toRecepientNames split on ';'. When the input repeats a name, for example U1;U2;U1;u3, the two fall out of step. The row for u3 then gets U1 in its To column. In the CC loop I pass ccRecepViewArray[i] as both the user name and the CC value. That array probably holds ids or another non-name form, so the row's USER_NAME does not match the recipient. An inbox lookup by user name would then miss the mail.

The fix is to use the name list that the loop already iterates over. That is toRecepViewNamesArray[i] for the To column and ccRecepViewNamesArray[i] for both CC fields. Each row then names its own recipient. The caveat is that ccRecepViewNamesArray must line up index-for-index with ccRecepViewArray, since the loop bound is still ccRecepViewArray.Count. I need to check that.

A test should send to a To list with a repeated name plus one CC. It should assert that each row's USER_NAME equals its TO_USERNAMES or CC_USERNAMES value, that the repeated name gets only one row, and that the CC user finds the mail in the inbox.